In the code that builds the auto-refreshing HTML score page, the value shown in the page title and written into the SCORE marker comment sits in a local variable named `tottest`. The name reads like a leftover test variable and hides what it really holds: the total score, or the QSO points when the score is still exactly 0. Please give it a name that says what it is, so the next person who edits the page or the marker understands it. The page output must stay exactly the same.

Right now the page builder reads `MainWorker.TotalScore` into a double called `tottest`. If that value is exactly 0 it swaps in `MainWorker.TotalQSOPoints`. The result is used in two places. One is the `<title>`, formatted with "N0". The other is the `<!--<SCORE>...</SCORE>-->` marker, written with a plain `ToString()`. The comment above it already explains the fallback and says the same value feeds both places. The variable name is the only part that doesn't follow that explanation, and it suggests a temporary or debugging value. That is easy to misread or "clean up" the wrong way.

I'll rename it to `displayedScore`, since it is the score as shown, after the fallback. The other option would be to pull the fallback into a small helper or a property on `MainWorker`. That would go beyond a rename and touch another type, while the request is only about readability here. A plain rename keeps the behaviour exactly the same. The exact `== 0` test on a double stays as is, the two formats stay different ("N0" in the title, default in the marker), and the order of evaluation doesn't change. I need to update every use of the old name: the declaration, the fallback assignment, the title line and the SCORE line. After that, a search for `tottest` should come back empty. I should also confirm that no other local in that method already uses the new name.

Nothing in behaviour changes, so a test only needs to pin the output. With a nonzero `TotalScore`, the title and SCORE marker show that value. With `TotalScore` at 0, both show `TotalQSOPoints`. The title keeps its thousands-separator formatting and the marker keeps the unformatted value.